A TClientDataSet fed by a TDataSetProvider whose Options include poReadOnly should itself be read-only. CanModify should report false, and Delete, Edit and Append should be refused. The client's records and change log, and the source dataset, must stay untouched. Otherwise a client can collect changes its provider will never accept.

The client probably ignores the provider's poReadOnly option when it opens through ProviderName. It takes the provider's data but may not take the read-only state. That leaves CanModify true, so edits land in the change log with nowhere to go. The provider already carries the option, so the better fix is to read it when the client fetches data from the provider and mark the client read-only then. Guarding each editing method one by one would be worse, because the existing read-only check behind CanModify probably already blocks Delete, Edit and Append. Where exactly the flag gets set in the open path still needs a look.

The test pins the full contract. It builds the Goods source, registers a named provider with poReadOnly, and opens a client by ProviderName. It then checks that CanModify is false and that Delete, Edit and Append each throw. After that it checks that the client still has 5 records, ChangeCount is 0, and the source still has 5 records, so a refused call leaves nothing behind.